The IoLink implementation still pulls in engineering namespaces that the program no longer provides this way: the old system manager, the Lxd common types, the component model and the project and device models. It should build against the shared core the rest of the program now uses. The goal is that the application loader, and tests that load implementations the same way, can load it.

Today the file imports Lanrovel.Engineering.SystemManager, Lanrovel.Engineering.Lxd.Common, Lanrovel.Engineering.ComponentModel, and the Device and ProjectManager contract models. The new transfer tests reach SystemManager, LXDDevice and LXDIdentity with DorsaVo and Lanrovel.Engineering imported. So those core types probably live in DorsaVo now, and the IoLink code has to resolve them there. I swap the old imports for DorsaVo rather than aliasing each type, because the code uses these types by their plain names and a single namespace import keeps the code unchanged. I keep the IoLink, Parameter, ConnectionManager, Device services and Iodd imports, since the file's own logic uses them.

The risk is a name that exists in both DorsaVo and a namespace I keep, which would make a reference ambiguous. The build will show that. I also still need to check that nothing in the file needed a type from the Device or ProjectManager model namespaces I drop. The other implementations probably need the same move. A test should load the implementations directory through SystemManager.LoadImplementations and SystemManager.Startup, as TransferEnvironment does, and confirm the IoLink services resolve without load errors.